DimConcreteView currently dimensions only the outer contour of the concrete part. In the front view each mode produces one overall set along the bottom and one along the left. Embedded parts such as plates and sleeves get no dimensions, so the drawing still needs manual work. Each mode should also produce a set that locates those parts against the contour. The names listed in standard.dimconcreteview should control this: lstDimIgnore parts are skipped, and lstDimMiddleRef parts are dimensioned at their middle. Points that fall too close to the ends of a set should be dropped, and a rerun should still replace the sets the mode made before.

Today the front-view test expects exactly two sets for each of DimConcreteView1 and DimConcreteView2. These are the contour extent "0 0 0; 6000 0 0" with up "0 -1 0" and "0 0 0; 0 500 0" with up "-1 0 0". Running the stair tread buttons twice checks that a rerun replaces its own sets rather than adding to them. Nothing dimensions the parts attached to the main part. On the dimensioner side, GetContour builds the outline by intersecting the solid with a plane through the centre of its bounding box and keeping the largest polygon. I am replacing that with GetSolidContourScan, which takes the model, and keeping the bounding-box rectangle as the fallback when fewer than three points come back. The result is flattened to z = 0 at the end, as before. Whatever the scan returns, the contour set in the tests must stay the same.

For the tests, I want each direction to hold two sets: the unchanged contour set, and a parts set that starts and ends on the contour extremes. With the sample model and no configuration, the bottom parts set should read "0 0 0; 1000 480 0; 1400 500 0; 2975 100 0; 3025 400 0; 6000 0 0". The left parts set should read "0 0 0; 2975 100 0; 3025 400 0; 0 500 0". Sets come out in no guaranteed order, so I am adding a small SetsOf helper. It filters dimsets by the mode's uda value and the up vector, and returns the sorted points strings, so the assertions compare whole arrays instead of picking single elements.

The second test covers the name lists. It writes standard.dimconcreteview into the model's attributes folder with lstDimIgnore00=SLEEVE and lstDimMiddleRef00=PLATE, which is why System.IO is needed. It then runs only DimConcreteView1. The part at 2975–3025 is probably the sleeve, and it should vanish. The part at 1000–1400 is probably the plate, and it should collapse to its middle, giving "0 0 0; 1200 490 0; 6000 0 0" at the bottom. On the left the plate's middle sits at 490, right next to the 500 end. Dropping points near the ends should then leave nothing beyond the contour, so only "0 0 0; 0 500 0" remains. No parts set should duplicate the contour set there.

The rerun case still matters. After two runs the exact arrays must match, or duplicates would show up as extra entries. The top view from the other button, TopViewDepth "HTO", must still have no dimsets.